The Options dialog does nothing. Pressing OK keeps none of the choices: allow edit, format check and its error message, memo window, date/time format and delimiter, row ID, alternate rows, the five grid colours, and the two connection-saving ticks. The next time the dialog opens, or the program starts, everything is back to where it was. The dialog should open showing the current choices, and OK should apply them and remember them across runs. On a first run, each option should start from a sensible default, with the colours matching the Reset defaults.

Right now the application-wide settings class holds very little: the DBMS type, AccessLevel, gblnReadOnly, and a bare BOOLValidateFormat that starts as False and is never stored anywhere. On the form side, the OK and Font handlers of frmOptions contain only an "issue 2" comment. Nothing reads the dialog's controls, and nothing fills them in when the dialog opens. That is the whole cause: the options have nowhere to live and nothing moves them.

I want one place that owns every option and its default. So I'll add a Shared field for each option to the settings class, alongside the existing ones. Each field gets its starting value from GetSetting under "Dranelix", "Options", and a single shared routine writes them all back with SaveSetting. The dialog can then fill its controls from those fields on Load and copy the controls back on OK. I'd rather not have frmOptions call GetSetting and SaveSetting itself. The main window, and whatever honours these options later (grid colours, row ID, memo window), should read the same in-memory values without going to storage each time. Keeping the key names in one class also stops them drifting apart. I keep BOOLValidateFormat's name but make it the stored error-message tick.

On representation, booleans are stored as CStr text and read back with CBool, with "True" or "False" as the default. Colours are stored as strings in the signed ARGB form that frmMain.ColorToString produces and StringToColor reads. The defaults are the same numbers Reset uses, so a first run looks like a reset. The date format defaults to "DD MM YYYY" and the delimiter to "/".

There are some edge cases to watch. If a stored value is not a valid boolean, CBool throws during the class's shared initialisation, which would surface as a type-initialisation failure. I accept that for values only this program writes, but it is worth knowing. "DD MM YYYY" must match one of the items in lstbDateTime exactly, or nothing will be selected on Load. For that reason the OK handler leaves the stored format alone when SelectedItem is Nothing. An empty delimiter is saved as-is. The default for BOOLValidateFormat changes from False to True, so I still need to check any code that reads it to see whether that flip matters. The font is handled separately: it goes in and out through DataGridFont for the session only and is not persisted here.

Beyond this class, frmOptions needs a Load handler and real OK and Font handlers. OK should set DialogResult to OK and close. frmMain needs a menu handler that opens the dialog and applies the font when the dialog returns OK. I also need to confirm that btnOk_Click and btnFont_Click are wired to their buttons, since their signatures carry no Handles clause; the wiring probably sits in the designer code.

A test should pin down the round trip. It should set each field to a non-default value, call the save routine, and check that GetSetting returns the matching strings, including the colour numbers in their signed form. Because the fields are only read once per process, checking the first-run defaults needs a clean key, and the test should remove what it wrote with DeleteSetting.